The point-of-sale project no longer builds because the `PosBooks` partial class ends up with two definitions of the same members. `CustomerBalancesAsync` and the cash-desk check on bills are each declared in more than one part. I want a single definition of each to count, so the project compiles and customer balances and bill checks come from one consistent set of rules.

This part of `PosBooks` declares `CustomerBalancesAsync(context, int? customerId = null, cancellationToken)`. It works from balances kept on ledger accounts per party and spreads collections over bill lines. The other part of the class is renaming its `GetCustomerBalancesAsync` to the same name with the same parameter order, so the compiler will report a duplicate member. That version computes billed against settled from sale bills, returns kept as credit and collections, leaves out salary bills, and builds `PosPartyBalance` with phone, billed and settled. The bill-problems check here, the one that stops a cash desk taking back more than a bill owes, also clashes with a definition elsewhere in the class. `ShiftStatus` gets the same treatment in its own file.

I'll fence both blocks with `#if OTHER_VERSION`, a symbol the build doesn't define, and explain why in a comment on each. Renaming these members instead would leave two competing rule sets callable, which is worse than setting them aside. `CollectedOn` and `BalanceOf` sit between the two blocks and stay compiled, since callers probably still rely on them. I still need to check that no caller depends on the fenced members' ledger behaviour. A test should pin down the balance arithmetic (1000 billed, 200 received, a 100 credit return and a 300 collection leave 400 owed), confirm that salary bills are left out, and confirm the project compiles.